When a bank statement is uploaded, the stored upload row does not record which firm's meter the statement will be charged to, or for which billing period. The processing job then has no durable record of what to settle, so usage can go uncounted or land on the wrong firm or period. The row should keep both at intake.

The repository's insert into bank_statement_upload_files writes tenant, user, source, file metadata, content_sha256, currency and status, and returns the new id. The upload domain object now carries MeteredFirmTenantId and MeteredPeriodStartUtc. These are probably decided at intake, when the uploading client tenant is resolved to its firm. The processing task then settles the meter in one transaction with ingestion. It should read the firm and period from the row rather than work them out again later, when the tenant's firm link or the current period may have changed.

I add both columns to the INSERT column list and the VALUES list, and pass them as parameters from the upload. Null values have to bind cleanly, because an upload may have no metered firm. Still to check: the migration that adds the columns, and whether the read queries and RETURNING map them back. A test should upload a statement to a client tenant, process it, and confirm it completes with the usage metered to the firm.